The item-use messages are pulled from the game's string table by raw numeric offsets that are scattered through the code. This covers the carpet, skull key, badge, crown, amulet, sextant, spyglass, sceptre, view gem, and the door-unlock and broken-key messages. Nobody can tell from a call which text a number like 18829 fetches. The same offset is sometimes repeated in two files, and a typo would go unnoticed. Every one of these lookups should read by meaning and share a single definition per string, while the messages players see stay exactly the same.

Right now UseItems gets its text by calling Say with bare integers. Say(18623) is for the magic carpet and Say(18686) for the skull key. Say(18829) is the spyglass header, followed by Say(18863) or Say(18852) depending on whether the player is below ground or it is daytime. Say(18581) is used for all three "removed" lines on the badge, crown and amulet, and Say(19076) is appended in three places: the crown, the amulet and the sceptre. The door code in the world-gen namespace repeats 18686 for the skull key and uses 35558 and 35546 directly for the unlocked and key-broke lines. None of these numbers says what it is, and the ones that repeat have to be kept in step by hand.

The fix I want is named constants for these offsets, defined once and read everywhere. The door code already calls Bretaheim.Data.ItemUse.JimmyOpens, and UseItems already calls ItemUse.Sextant, ItemUse.Night and ItemUse.NightSky, so ItemUse looks like the natural owner of item-use text as well. I'll give it S-prefixed constants such as SSpyglass, SNotHere, SNoStars, SRemoved, SOfLordBritish, SSkullKey, SUnlocked and SKeyBroke. I'm not adding a lookup wrapper or an enum, because Say and ovl.CStr both already take the offset as an integer. Plain int constants drop straight into the existing calls and the ternaries without casts. Moving the strings out into a resource file would lose the tie to the overlay text, and that isn't the goal here.

The rule for this change is no behaviour change. Each constant must hold exactly the number it replaces, and every piece of surrounding logic stays as it is. That includes the on/off ternaries for the worn items, the removed > 0 choice between the field-dissolved and no-effect lines, the underground check running before the hour check on the spyglass, and the order in which strings are joined with newlines and spaces. The literal text stays too, such as the skull key hint "It opens a magically sealed door: press E at one." and the jimmy prompt for the plain Key. The sceptre still speaks only when equipped. Nothing here touches those paths.

The easy mistakes are the shared offsets. SRemoved has to be used in all three worn-item branches, and SOfLordBritish in the crown, the amulet and the sceptre. SSkullKey has to be the one constant used both by the inventory Use message and by the door unlock message, so the two can't drift apart again. The view-gem string 41560 and the night-sky title 29434 are each used once, but they still get names, so that no bare offsets are left in this file. Once this is done I should search for any other literal offsets passed to Say or CStr. Those would probably belong in the same set, but they need a look first.

In the door code the constants have to be fully qualified as Bretaheim.Data.ItemUse.SUnlocked and so on. That matches how JimmyOpens is already referenced there, so I won't add a using directive that might clash with another ItemUse. The Trim calls stay as they are.

A test should pin each constant to its old integer value: SCarpet 18623, SSkullKey 18686, SRemoved 18581, SOfLordBritish 19076, SSpyglass 18829, SUnlocked 35558, SKeyBroke 35546, and the rest the same way. Then a later edit can't quietly point a message at the wrong text. If the overlay can be loaded in tests, a second check that each constant resolves to a non-empty string would catch a constant pointing at a blank or wrong offset.